Our struct-to-bytes extension, ToByteArray, can crash or corrupt memory intermittently. It tells the marshaler to free the old contents of a buffer that was just allocated and holds garbage. It should marshal the structure into fresh memory without touching what was there before, and its doc comment should match.

ToByteArray allocates an unmanaged buffer with Marshal.AllocHGlobal. It calls Marshal.StructureToPtr with fDeleteOld set to true, copies the bytes into arr, then frees the buffer. AllocHGlobal does not initialise memory. With true, the marshaler first treats the buffer as an existing instance of T and frees any sub-structures it finds, such as string or array pointers. For a struct with reference-type fields, that means calling free on random pointer values. The failure depends on what garbage the buffer holds, which is probably why it is intermittent. For blittable structs the flag likely has no effect.

Passing false is the correct call, because nothing valid ever lives in the buffer before the write. Zeroing the buffer first would also work, but it only hides the problem. The doc comment currently describes the true behaviour, so it needs to say that false leaves the fresh memory unread before writing.

A test should marshal a struct with a string field many times and check that it neither crashes nor changes the output bytes.